The comment above the extra print handlers points to their sources as "Stampe.6" and "Iscrizioni.6". Numbered references like these say nothing to a reader and break as soon as those files change. The comment should name the places that actually send riepilogosquadre and iscrittimatpomgio, so a maintainer can find them.

The class comment on Form1 says where three layouts come from: riepilogosquadre, iscrittioris and iscrittimatpomgio. Two of those sources are given as positional numbers, "Stampe.6" and "Iscrizioni.6", each followed by the click handler. The middle one, "Stampe bStampaIscrittiExt_Click", has no number and already reads clearly. A number does not tell anyone what it points to, and it stops being right when the other file changes. The fix is to use the name of the containing member or section: Stampe.OrdineDiTiro for bStampaRiepilogoSquadre_Click and Iscrizioni.DownloadCloud for bStampaMatPom_Click.

I am keeping the handler names in the comment. They are the most exact pointer, and the section name just narrows the search. This is only a comment, so behaviour does not change and nothing needs a test. The same numbered-reference style is being replaced in other comments in the solution as well. These include MainWindow.WindowLoaded, Risultati.Piattelli, Programma.Inizializzazione and the Form1.* names in the test. All of them should read the same way.